The platform element's location and size getters, and a caller that nudges a UiBase one pixel, wrap values in casts to Point or Size that appear to be redundant. They add noise and can trigger analyzer warnings. The code should read cleanly and behave exactly the same.

Four getters in this class return `GetRectangleBahnsteig().Location` or `.Size`, each wrapped in an explicit `(Point)` or `(Size)` cast. The comment says selection and overlay areas use the local platform box. As far as I can tell, that helper already yields a rectangle whose Location is a Point and whose Size is a Size, so the casts convert nothing. I should confirm its return type before relying on that. If it were a float rectangle, the cast would probably not compile as an explicit conversion anyway. The same pattern appears where `paintobject.UiBase.Location` is cast to Point before being shifted one pixel right and back.

I am only dropping the casts, not changing any types or the helper, so the values returned stay identical. The setters and the local-box-versus-rotated-bounds logic stay as they are. The build itself checks the types line up. A test should still pin down that the four properties report the platform box's location and size, and that the nudge leaves UiBase at its original position.